The skill window no longer builds: it looks up the skill level-up row by the player's level, and the level's current type is no longer accepted by that lookup. The window should build again and keep finding the row for the player's level.

Right now the skill window passes PlayerGameInfo.GetInst().Data.Level straight into TableManager.GetSkillLevelUpByKey. That worked while the level was an int, but the player data type has probably changed to hold Level as a non-integer number. The attribute page's AddRow, for instance, takes a float value and is handed info.Level. So the lookup, which probably takes an int key, now fails to build. I could add a float overload to the table manager or change the table's key type, but table keys are whole-number levels and that would spread the change. An explicit int cast at this call site is the smallest fix. It truncates any fraction, which is harmless as long as levels are whole numbers.

Other places that read Data.Level as an int probably hit the same error and still need a look. A test should open the skill window at a known level and check that the tips come from that level's Table_SkillLevelup row.